Several spots in the game code still carry explicit casts that are no longer needed. The results of Instantiate are cast to Transform, Texture2D or GameObject, and a localisation id is cast to uint. These casts add noise, and some of them produce compiler or IDE "redundant cast" warnings. The code should read cleanly with the casts gone and behave exactly as it does today.

In Game, three calls wrap expressions in casts that add nothing. The first is `(uint)textTeamBlue[coutingIter].id` passed to `ScriptLocalisation`. The second is `(Transform)Instantiate(...screen).GetComponent<Transform>()`, where the cast sits on a result that `GetComponent<Transform>` already returns as Transform. The third is `(Texture2D)Instantiate(triple.mimicedPic)`. The generic Instantiate returns the type of its argument, so when `screen` is a GameObject and `mimicedPic` is a Texture2D, the results are already typed correctly. Removing the uint cast is only correct if `id` is already a uint, or converts implicitly to the parameter type of `ScriptLocalisation`. I'm assuming that's the case, but I need to check the type of `id` and that method's signature. If `id` were a signed int, dropping the cast would fail to compile, or it could pick a different overload.

The same cleanup applies in TriumphScreen, where the share screen has a redundant `(GameObject)` cast, and in TeamModi_Telephone's `triumphPics.Add`, so I'll remove those too. Simply deleting the casts keeps behaviour identical, which is better than switching to `as` or to other Instantiate overloads. There's no logic to test here. The check is that the project compiles without new errors and that the localisation, reward share texture and social picture saving still work as before.